When axles are loaded through the second vehicle-number lookup, the clear button on the axle description control is hidden or shown based on the first number textbox. It should follow the second lookup's own textbox. Otherwise users get a clear button on read-only axles, or lose it when they should have it.

The handler is shared between lookups. After it loads permitAxleWgtDtoVos into UCAxleDescriptionEditWithVceNo and sets setEnable to false, it hides the clear button only when txtSVceNO.ReadOnly is true. The comment even says only txtSVceNO is checked, even for the second lookup. So when the lookup comes from btnFindVce2, the decision rests on the wrong textbox. Whenever the two textboxes differ in read-only state, setCleartBtn ends up wrong.

The sender is already available, so I can pick txtSVceNO2 when the sender's ID is "btnFindVce2" and txtSVceNO in every other case. Checking the sender's ID keeps the handler shared and leaves the first lookup's path as it is. I'm assuming the sender is always a Button; that cast needs checking against every place the handler is wired up. The comment should also be updated. A test should trigger the second lookup with txtSVceNO2 read-only and txtSVceNO editable and expect the clear button hidden. The reverse case should leave the clear button alone.